The action types (AbstractAction, AbstractIntervalAction, ActionActivator, SequenceAction and the rest) now belong to the Evtero engine's Actions namespace. The old Monosyne.Actions namespace is no longer where they live, so every consumer, including this bonus game, must resolve them from the Evtero location to keep building.

This file in Plugin.MiniGame.BonusGame14 imports Monosyne.Actions. It also has four aliases that pin AbstractAction, AbstractIntervalAction, ActionActivator and SequenceAction to that namespace. The file already pulls in Evtero, Evtero.Content, Evtero.Input and Evtero.Scene. The action types now sit under Evtero.Actions, so the Monosyne references have to go. The aliases probably exist to avoid ambiguity with same-named types in another imported namespace, maybe Plugin.Common or Slots.Common. So I keep them and only retarget them at Evtero.Actions, rather than deleting them and risking ambiguous-reference errors.

The same one-line swap happens across many files in Plugin.Common.Slot.Actions, ReelsEngine, Plugin.VideoSlot and BrivaRix.Common. I still need to search the rest of the solution for any leftover Monosyne reference. There are no behavioural changes, so no dedicated test applies. The check is that the whole solution compiles and the bonus game's action sequences run as before.